In the backup wizard, if I pick a backup file with the Browse/save dialog, the dialog asks before overwriting it. But if I then type a different path into the filename box and that file already exists, pressing Next can overwrite it without asking. Existing backups can be lost this way. The wizard should ask before overwriting whatever file is actually named when Next is pressed, and the question should name that file. If I answer No, the wizard should stay on the first page and leave the existing file untouched.

The overwrite question is handled in one place: the save dialog opened by the Backup page's SelectFileCommand asks about the chosen file, and the user confirms there. After that the wizard probably treats overwrite as already settled. Nothing seems to check whether Filename still holds the path the dialog approved. When the user types another existing path, the first confirmation quietly carries over to a file nobody was asked about. I still need to confirm in the wizard code how that answer is stored and where Next begins the backup.

The fix I want is a check at Next, before the backup starts. If Filename names an existing file that was not the one just confirmed in the save dialog, the wizard shows its own message box naming that file. Answering No keeps the wizard on step 0. Checking at Next is better than clearing a flag whenever Filename changes. A flag could be reset or bypassed by other paths into the property, while a check at the moment of acting always looks at the file that will really be written. I also do not want to ask twice for the file the user just approved in the save dialog, so the check has to remember which path that approval was for.

Edge cases follow from this. Typing back the exact chosen path should not ask again. A typed path that does not exist should go straight through. Answering Yes should proceed as today. The message must contain the typed file's name so the user knows which file is meant.

The test drives the real save dialog through Application.Idle. It types the chosen path, clicks Save and presses OK on the dialog's own overwrite prompt, then asserts that Filename equals the chosen path. It then sets Filename to a second existing file and calls ExecuteNextCommand. It catches the wizard's message box through DialogUtils.DialogShowing and answers No. It pins down three things: exactly one question is asked and it mentions "typed.lxb", CurrentStepIndex stays 0, and the typed file still contains "typed".